When a voice message download breaks off partway, DownloadFile1 can still report success and leave a truncated file on disk. The next time the message is played, the cached file exists, so it is taken as complete and the audio is broken for good. A download that ends short of the length the server announced should count as failed. It should leave no partial file behind, so a later attempt fetches the message again.

Today DownloadFile1 opens the response, creates the target with FileMode.Create, and copies in 1024-byte chunks until Read returns zero, then returns true. Under Mono a connection closed early can end that loop without any error, so the copy stops short and the method still says it succeeded. Even when an exception does happen, the catch only returns false. The FileStream, the response stream and the response are all left open, and the partly written file stays where a File.Exists check will find it. I will compare totalDownloadedByte against ContentLength after the loop and throw an IOException when it falls short. I only do this when totallength is positive, because an unknown length (-1) cannot be checked. Throwing sends this case through the same cleanup path as real exceptions.

To let the catch do that cleanup, I hoist pReq, stream and so out of the try as nulls. In the catch I close so and delete myfile only when so is non-null, since then the file was actually created. I also close the response on the success path. A test should serve an HTTP reply that announces Content-Length 1000 but sends ten bytes and then closes. It should go through PageHelper.LoadAudio, which probably calls this method, and assert that the result is empty and that no file is left under Data/Sound.